The sample device model needs a setpoint whose allowed range comes from two other parameters, so that range-follows-parameters behaviour can be tested. Its minimum and maximum should track parameters 2 and 3 as they are edited. It should also show °C or °F along with parameters 1, 2, 3 and 9 when the unit list changes. Today, when one unit condition serves several parameters, only one of them reliably updates its unit. After a unit switch, every parameter that uses the condition should show the new unit.

CConditionDepend keeps one controlled parameter in m_CtrlParam. When a parameter of the conditions is resolved, ResolveSource picks the row again and re-resolves that one parameter if the row changed. The parser probably shares one depend for the same relation within a block, so the unit relation used by 1, 2, 3, 9 and now 10 ends up tied to whichever parameter set it last. The others keep a stale unit. There is a second problem. GetDepend also writes m_nRow when it selects a row. If a plain evaluation runs before the condition source fires, ResolveSource sees no change and resolves nothing. My plan is to keep a list of controlled parameters with a guarded add that skips duplicates, and clone the whole list in the copy constructor. ResolveSource should re-resolve all of them while m_bResolving blocks re-entry. GetDepend should use a local row and leave m_nRow to ResolveSource alone. A simpler option would be to stop sharing the depend in the parser, but that would give each parameter its own table registration for the same relation. Keeping one depend per relation and letting it fan out fits the sharing the parser already does.

The sample model gains parameter 10. The selection tests here then have to include it in the writable state condition, in the offline CW!N comparison, in the online R comparison, and in the ^VALUE$ class filter. It must not appear in the R-without-W set (1,6,9) or in the semantic set (1,4), which means it is writable, of class VALUE and has no semantic row.

Elsewhere, tests should pin down two things. First, the setpoint's range starts at 10.0..20.0 and becomes 5.0..15.0 after 2 and 3 are edited. Second, all five unit-bearing parameters switch from °C to °F when parameter 4 is set to Fahrenheit.